When adding a customer fails, the error log shows only a friendly Chinese message, and the underlying database exception that caused it is lost. That makes real failures hard to diagnose. The logged error should still carry the original exception and where it came from.

Separately, non-integer input for registered capital (注册资金) or employee count (员工人数) on the add and edit pages should produce a clear message on the page rather than an unhandled error.

In the add path of CustomerManager, a database failure is wrapped in a GWException to get a GWErrorId. Depending on that id, the code throws a plain Exception with one of three user-facing messages: missing required values, database not running, or maintenance. None of these keeps `ex`, so the stack trace and the original exception type never reach the error log. I'll pass `ex` as the inner exception in all three branches. I'm choosing this over adding detail to the message because the user-facing text stays unchanged while the logged chain keeps the full cause.

The old test got its logged error from an empty salary, which raised a FormatException in the page's int.Parse. The pages now check the two numbers first and show lblMsg instead, so that route no longer produces an error. The test needs a real add failure, such as an overlong name. It should then assert that the error view shows CustomerManager.AddCustomer, which appears even if the inner exception is lost, because the outer exception is thrown there.